Three problems in ResManager's bundle and cache handling. Shader bundles among the common bundles are never loaded in full at startup because they are not recognised, so shaders can be missing later. Releasing a cached GameObject through Resources.UnloadAsset is wrong, since that call is not meant for GameObjects. A non-forced cache clear puts table entries back under a different key than before, so later lookups by the original key miss. All three should behave correctly.

In the startup loop, each common bundle is opened from savePath plus keys[i] plus ".data". Only keys starting with "shader" get LoadAll. The keys here probably carry a "Common/" prefix, since the code builds the file path from them, so the check never matches and shaders are not preloaded. The fix is to test for "Common/shader". I should confirm how keys is built to be sure of that prefix. In the release path, Resources.UnloadAsset is called on item.obj whatever its type. Unity does not support that for GameObjects, so I skip the call when item.obj is a GameObject. The reference is still nulled and the entry still removed from mCach, so the cache stays consistent.

In the non-forced clear, entries whose key starts with "Table/" are kept and then re-added as "Table/" plus obj.name. That drops any subfolder in the original key, can collide when two tables share a name, and fails if obj is null. Keeping a parallel list of the original keys and re-adding under them keeps the key stable. Tests should check three things: a key with a subpath survives a non-forced clear and is still found by that key, a GameObject entry can be released without error, and the "Common/shader" bundles are fully loaded at startup.